When a dungeon fight general item is reset or refreshed, several things go wrong. The reset can throw a null reference if the item has no slider. Icon materials pile up every time the icon is set, because the old one is never destroyed. The background texture also fails to refresh properly when the same image id comes back. Items should reset cleanly and reuse resources without leaking.

Today the reset routine sets sliderGneral.sliderValue to 0 near the top, before any null check. A few lines later the same method guards sliderGneral with a null check before hiding it. So an item without a slider throws before it reaches that guard. I'll move the value reset inside the existing null check, next to the SetActive call, so both only happen when the slider exists. For the dungeon icon, a fresh Material is created each time and assigned to textureDungeonIcon. The previous one is never destroyed, so repeated refreshes leak materials. I'll keep a field holding the last icon material and destroy it before assigning the new one. I'm tracking my own instance rather than destroying textureDungeonIcon.material directly, so I can't accidentally destroy a shared material the widget started with.

In SetBackgroundColor, the old material is only destroyed when the image id differs from oldPointBackgroundName. A new material is created on every call anyway, so the same id leaves the old one alive. I'll drop the name comparison and destroy whenever there was a previous background. The DungeoFightList background update gets the same condition change. A test should reset an item that has no slider without an exception. It should also refresh icon and background many times and confirm the material count stays flat.